When video objects are searched backwards in time, objects are closed at the wrong moment. The ten-minute cutoff is measured from the newest cached frame instead of the oldest one. Backward searches should finish an object only once the search is more than ten minutes past its oldest frame, just as forward searches do with their oldest frame.

In the backward branch, frames arrive newest first, so each object's cached list grows toward older times. The oldest frame therefore ends up at the end of the list. The code, and the comment above it, both take `f.Value.First()`, which is the newest frame. It then checks whether `vmsUtcTime` minus that frame's `VmsUtcTime` is below minus ten minutes. Against the newest frame, that condition is met far too early, so an object can be handed to `HandleCompleteObject` while frames for it are still arriving. Its remaining frames would then probably start a new, split object.

The fix is to read `f.Value.Last()` and to correct the comment to say so. The forward branch stays as it is. The device filter, the `ToList` copy and the removal loop that follows also stay the same. A test should run a backward search that crosses the ten-minute boundary and check that an object spanning several frames comes out as one complete object, closed only after the gap from its oldest frame.